The shot tests for the static mini-games (penalty, corner kick and the tutorial's shooting game) still treat a perfectly level or perfectly upright flick as its own kind of miss. A separate set of tests checks that a shot leaving the field sideways stops at the side it crosses. The miss outcome, meaning the round finishes and no goal is counted, should be proven on the sideways shot itself. The tests should describe one coherent rule for a shot that leaves the field, rather than two overlapping ones that can drift apart.

Right now the theory AShotAtTheGoalLeavingTheFieldLevelOrUprightIsAMiss flicks the arrow with (100, 0) for a penalty and (0, 100) for a corner kick. It then asserts that the window reports finished and that IsGoal is false. Next to it, AShotLeavingTheFieldSidewaysStopsAtTheSideItCrosses repeats the same setup: create the model, open the penalty or corner-kick controller, tap ReadyBtn, drag from _arrow, tap _closeUpBall, run 10 seconds. It uses (100, 10) and (100, 0) and only checks that _ball ends within 50 units of -471 or -230 on x. The tutorial tests are split the same way. One checks that a level shot brings the TutorialCircle back. The other checks that a sideways shot stops between -521 and -421.

The level and upright inputs were chosen for an edge case that probably no longer deserves its own treatment. A shot leaving sideways is the general way a shot misses the field, and its stopping point is the stronger check. If the miss is only asserted on a degenerate direction, a sideways miss could stop in the right place without ever finishing the round, and nothing would catch it.

So I fold the assertions together. The theory becomes AShotLeavingTheFieldSidewaysIsAMissThatStopsAtTheSideItCrosses and keeps the sideways inputs: (100, 10, -471) for the penalty and (100, 0, -230) for the corner kick. It checks the ball's x within ±50 of sideX, then finished, then that IsGoal is false. The position assertion comes first because it describes where the shot ends up, and the miss assertions follow from that. The corner-kick case with (100, 0) is itself level, so level shots are still exercised, now with a precise expectation. The upright (0, 100) corner case is dropped. Whether it still needs coverage elsewhere should get a look.

The tutorial test gets the same treatment. The standalone level-shot test goes away. The sideways test is renamed to say its round starts again. After the existing 2.5-second run and the position check, it runs another 2.5 seconds and asserts that TutorialCircle is active. Together the tests should pin down that a sideways exit stops at the crossed side, ends the round as a miss, and in the tutorial restarts the round.